The forecast model exposes precipitation, wind speed, wind direction and air temperature as ready-to-show strings, but under names that read like the measures themselves. Next to the numeric measure types, this makes it easy to mistake display text for values. I want these properties named so it is obvious they hold formatted text, with nothing shown on screen changing.

Today the forecast model has string properties named Precipitation, WindSpeed, WindDirection and AirTemperature. The last three return the DisplayValue of the first entry in Measures with the matching MeasureType, or null when there is none. Precipitation has its own getter body. These names are the same as the MeasureType members they look up, so a reader or a binding can easily take them for numeric measures rather than the text shown to the user. I want to rename them to end in "Text" and keep their logic and return types exactly as they are. The other option, changing them to return values and formatting in the view, would touch far more of the UI and is not what is needed.

The null-propagating lookups stay as they are, so missing Measures or a missing measure still gives null. The risky part is every consumer. XAML bindings refer to these properties by string and probably will not fail at build time, so I need to search the views for the old names and update them. A test should check that the renamed properties return each measure's DisplayValue and return null when there is no matching measure.